Extracting an uploaded zip archive can leave the archive file and the extracted output files locked when something goes wrong partway through. Failures are also silently swallowed, so callers believe extraction succeeded. Streams should always be released, and errors should reach the caller.

The extraction method opens the archive with File.Open wrapped in a ZipInputStream, and opens a FileStream for each entry through fileInfo.Create. Both rely on explicit Close calls at the end of the normal path. If GetNextEntry, Read, Write or directory creation throws, control jumps to the catch block and those Close calls never run. The handles stay open until finalization, so later attempts to delete or re-extract the file probably fail. The catch block also copies exp.Message into a local and discards it, so the exception disappears.

I'll wrap both streams in using blocks so disposal happens on every path. I'll leave the existing Close calls in place because a second close is harmless. I'll rethrow with a bare throw so the stack trace survives. Callers that depended on the silent swallow will now see exceptions and still need a look. A test should extract a corrupt archive, assert that an exception is raised, and then confirm the archive file can be deleted.